When atoms are renumbered and a bond recorded under a negative index (a tuple with a negated atom) has to be re-keyed, the new key is built in the opposite order from what a later lookup expects whenever the two indices are equal. The bond type is then lost or looked up under the wrong key. The bond-type map should stay consistent, so the partner's lookup finds the moved entry.

In the branch where bondTypes on MoleculeDatas[0] contains oldTupleNagitive, the code builds a new key from after and -i. It puts after first only when after < i, and otherwise uses (-i, after). It copies the value under that key and removes the old one. When after equals i, the key comes out as (-i, after). But the partner atom later looks up (i, -before), and that lookup probably assumes the smaller plain index comes first. In the tie, that means the (after, -i) shape. So a tie stores the entry under a key nobody asks for, and the bond type silently goes missing.

The smallest fix is to make the comparison inclusive, after <= i, so a tie falls into the (after, -i) order. I'll add a short comment saying why. Swapping the order at the lookup site instead would also break the case where the values differ.

I still need to check the sibling branches nearby for the same strict comparison. A test should renumber a molecule where after equals i for a negative-keyed bond. It should assert that bondTypes still holds the original type under the key the partner's lookup uses. It should also assert that the old key is gone.